Two animation actions misbehave. Reversing a scale-to action does not return the transform to its original scale; it heads toward the negated target scale instead. A text colour change with zero duration also fails to end on its target colour. Both should land where expected.

CRTScaleTo.reverseAction builds its reverse as a scale to mvFinalScale multiplied by -1. That is a mirrored, negative scale, not the undo of the action. The scale the transform had when the action began is already kept in mvStartScale, so the reverse should simply scale back to that value over the same _Duration. I use mvStartScale rather than computing an inverse ratio. Scale-to is absolute, so the right target is the remembered start.

In the text colour action, the run method reads mStartColor at run time, but mColorDiff is computed only in the branch where _Duration is positive. When _Duration is zero or less, skipAction runs with a stale mColorDiff, probably zero, so the text stays on its old colour. I compute the diff right after reading the start colour so both branches share it. Skipping probably applies start plus diff, but that is worth checking. A test should show that a zero-duration grow followed by its reverse leaves localScale at one. It should also show that an instant change to white leaves the text white.